The resumable download helper that streams a file to the client mishandles several cases. A Range header with an end byte, such as "bytes=0-9", is ignored: the rest of the file is sent and no Content-Range header comes back. A missing file is silently created as an empty file instead of failing. When the URL check refuses the address, the method still reports success. The file handle is not released, and the WebClient used by the save-to-disk helper is never disposed. Partial downloads should return exactly the requested bytes, and failures should be reported as failures.

Today `IntermittentDownloadFileToClient` sets `blnResult` from `CheckLocation(strURL)` and does the work only when that is false. The method probably returns `blnResult` at the end, so a refused address comes back as `true`, which looks like success. I want `blnResult` to start as `false` and the branch to test `CheckLocation` directly. That way a refused address gives `false`, and only the download path can set it to true.

The file is opened with `FileMode.OpenOrCreate` and `FileAccess.ReadWrite`. A wrong path therefore leaves an empty file on disk and serves nothing, with no error. A download only needs to read, so I'll open with `FileMode.Open` and `FileAccess.Read` and keep `FileShare.ReadWrite` so other writers are not blocked. A missing file then throws, and the existing catch handles it. The stream is also never closed. I'll declare it before the `try` and close it in the `finally` when it is non-null, before the response is flushed and closed.

The main problem is range handling. The Range value is split on '=' and '-', but only `ss[1]` is read. Content-Length is always `fileLength - startBytes`, and Content-Range is only sent when `startBytes != 0`. So "bytes=0-9" gets no Content-Range and the whole file, even though the status is probably already set to 206 in that branch. I'll add an `endBytes` that defaults to `fileLength - 1`. When `ss[2]` exists and is not blank, `endBytes` becomes the smaller of that value and the file end. Content-Length becomes `endBytes - startBytes + 1`, and the chunk count is based on the same length.

I'll send Content-Range whenever the status is 206, rather than keying it on a non-zero start. That ties the header to the response actually being partial. A range starting at byte 0 now gets its header too, and a plain request without a Range header still gets none. I need to confirm that 206 is set only inside the Range branch.

The read loop has to stop at `endBytes`, not just at the end of the file. Each read will take the smaller of 10240 and the bytes left up to `endBytes + 1`, measured from the reader's stream position. The last chunk is then short and nothing past the range is written. There is one edge case to handle: a start beyond the clamped end, for example past the end of the file. In that case I'll set status 416 and set `endBytes` to `startBytes - 1`. That makes the length zero and the chunk count zero, so no content is sent. Since the status is no longer 206, no Content-Range is sent either.

Separately, `DownloadFile` creates a `WebClient` and never disposes it, so I'll wrap it in `using`. The tests should pin down several things. "bytes=10-" must still return 206 with "Content-Range: bytes 10-57/58" and the tail of the sample file. "bytes=0-9" must return "Content-Range: bytes 0-9/58" and a body of exactly "Valleza sa", with nothing past it. A local address must return false. A request for a nonexistent path must not create the file.